The warning logic in MainWindowViewModel uses a boolean whose name says the opposite of what it means. The flag is true for GIF and WEBP, which are the targets that keep animation, yet its name says the target supports static output only. Anyone reading or changing the warning rules is misled. The name should match the meaning, and behavior must not change.

The warning getter sets a local to true when TargetFormat is "GIF" or "WEBP". When that flag is false and any ready file is animated, it returns convert.warning.animationLost. When the flag is true and any ready file is not animated, it returns convert.warning.staticRemainsStatic. So the flag really means "this target can hold animation". Its current name, targetSupportsStaticOnly, says the reverse, which makes "!targetSupportsStaticOnly" read like "the target supports animation" only through a double negation. That is an easy trap for the next person editing these rules.

I'm renaming the variable to targetSupportsAnimation and updating both uses. I'm not inverting the value and flipping the conditions, because that would touch the logic for no gain. The rule order stays the same: the animation-lost check runs first, and the static check runs only if it did not match. Since the variable is local, nothing outside this getter needs to change. Existing tests for both warnings, with GIF/WEBP and non-animated targets, should still pass unchanged. If no such tests exist, they are worth adding to pin the current behavior.